Looking up a party's communication address fails. When the address category is the communication one ("#CA"), the query that builds the full address list puts the category filter in the wrong place, so the query errors instead of returning the party's name and address. Callers asking for a communication address should get the party's row, filtered to the party's communication-address category.

The SQL that fills #FULLADDRESS is built in pieces. It starts with AcSub, the inner join to Account and the left outer join to PartyAll. For "#CA" it then appends " AND PartyAll.ComAddressId = AddressAll.AddcategoryId ". Only after that does it append the INNER JOIN to AddressAll and the LEFT OUTER JOIN to AddressAllK. So the category condition ends up in the ON clause of the PartyAll join, where it refers to AddressAll before that table has been joined. SQL Server rejects that because the identifier cannot be bound. Even if it were accepted, it would filter the wrong join. The condition belongs to the AddressAll join.

The simplest fix is to reorder the string building. I append the INNER JOIN AddressAll clause ON PartyAll.PartyMastId = AddressAll.PartyMastId right after the PartyAll join, then the optional #CA condition, and then the LEFT OUTER JOIN to AddressAllK. For any other category the final text should differ from today only in whitespace. Only the #CA case moves the filter into the AddressAll ON clause.

A test should call getCommunicationAddress with a condition and check that a row comes back with the expected Name. It should also check that the command text contains the AddressAll ON clause, then the category condition, then the AddressAllK join, in that order. That pins the placement of the condition, including the double spaces the concatenation produces.